MainSceneMgr has several spots where a value goes into a local variable that is then returned right away or used only once. In one branch the local is never read at all. This shows up when the time-over UI is created. It also shows up when the AutoCam on the "PlayerCam" object is looked up, in the delivery DB row lookup and in GetMyCharPlayer. These locals add noise and can produce unused-variable warnings. I'd like these spots tidied so the class reads more directly, with no change to gameplay, UI creation or camera behaviour.

In the time-over branch, the code calls SimpleScript.MakeObjectWithParent for "UI/MainScene/TimeOverUI" and stores the result in _GameOverUI, but nothing reads it. The league branch next to it does use its object, because it sets _CustomLose on the LeagueResultUI component. GetDeliveryDB builds a key from _StageData._DeliveryData._Level, stores the row from G2U._Delivery_DB.GetRow in a local and returns it. GetMyCharPlayer does the same with _MyChar.GetComponent<Player>(). Three coroutines find "PlayerCam", keep the GameObject in _PlayerCam and then only read its AutoCam. Each of these locals is written once and read at most once.

My plan is to call MakeObjectWithParent as a bare statement and keep its side effect of creating the UI under MyUtil.GetMainUI(). The two getters will return the expression directly. In the camera coroutines I'll chain GameObject.Find("PlayerCam").GetComponent<AutoCam>() into _AutoCam. I'm keeping _AutoCam as a named local because it is used many times afterwards, for SetTarget, iTween.MoveTo on its gameObject, and resetting the target to _MyChar. I also considered caching the AutoCam in a field, since the same lookup appears three times. That would change when the lookup happens and would need care if the camera object can change between scenes, so it's beyond what I want here.

Evaluation order and null behaviour stay the same. If "PlayerCam" is missing, the chained call throws a NullReferenceException at the same point as the old two-line version, because the old code dereferenced _PlayerCam straight away. If GetRow or GetComponent returns null, that null is still passed to the caller as before. In the time-over branch the object is still created. Only the unused reference goes away. No signatures change, so callers of GetMyCharPlayer and GetDeliveryDB need no updates. I still want to search for other places in the project that repeat the PlayerCam lookup, but they aren't required for this change.

There is no logic to test beyond behaviour staying the same. A quick play-through should confirm the time-over UI still appears on timeout outside league mode. The boss-intro and finish-portal camera moves should still pan and return to _MyChar, and delivery stages should still read their row for the current level. Checking that the compiler no longer reports an unused _GameOverUI is a simple way to confirm that part took effect.